Opening the logon address window always resets the saved domain to Live, whatever the user chose before. Anyone who had picked Gold or Hoplon loses that choice just by opening the window. The window should instead show the domain that is already saved and keep it.

Right now the constructor sets ComboBoxLogonAddress.SelectedIndex to 0. Changing the selection fires SelectionChanged, and that handler saves the selected entry as the domain. So every time the window opens, Live is written back as the domain and the earlier choice is overwritten. Moving the save out of SelectionChanged would be a larger rework of the OK flow, so I'd rather keep that handler. Instead I'll pick the entry that matches what is already saved: endpointManager?.SavedDomain?.Description, falling back to "Live" when nothing is saved or the manager is null. The handler then simply saves the same domain again, which is harmless.

This relies on the Description strings matching the combo box items exactly ("Live", "Gold", "Hoplon"). I still need to confirm that SavedDomain exists on the endpoint manager with that shape, since it may be new. If a saved description matches no item, SelectedItem probably leaves nothing selected, so that case needs checking too. A test should open the window with Gold saved and assert that Gold is still selected and still saved afterwards.